The startup code that drops and recreates stored procedures reuses a single query builder for several drop batches and never empties it between them. Each later batch therefore re-runs all the earlier drop text ahead of its own. Every batch should run only its own guarded drop statement, so that failures and side effects stay isolated.

In this file one StringBuilder, sql, is appended to for the guarded drop of sp_DistrictDetailSelect. It is then appended again for sp_NagarVDCInsertUpdate, sp_NagarVdcDetailsSelect and sp_ProvinceSelect, each sent in its own try block that writes "Error info:" to the console on failure. Nothing resets the builder between sends. So each execution carries every earlier "if exists ... drop" block plus the new one, and the last batch repeats all of them. The same mistake appears across many model files with builders named Querymain, sb, strSql, stmt and others. Some of them already carry comments noting that the first drop runs again. I'm fixing those too, and the other files still need checking for the same pattern.

The smallest fix is to call Clear() on the builder right before each new drop block. Building a fresh StringBuilder each time would also work, but clearing keeps the existing variable and matches the code's layout. I leave the broad LIKE patterns alone. A test should check that the text sent for each batch contains exactly one drop block, the one for that procedure.